After signing in, the main shell should land on a working dashboard, but the dashboard's pieces cannot be built from the app's service container. The dashboard should show a greeting with the user's name, a banner that opens recharge, usage history, usage totals, a balance and spending chart, the packages on offer, and the remaining cards.

The container setup in App already registers the settings dialog view models and has a "// Dashboard" comment. Under it there are only the self-update service, the update popup and the tray icon. None of the dashboard view models are registered: Welcome, Banner, History, StatisticInfo, BalanceStatisticsChart, PackageStatus, EarnMorePoint, TalbeMexChannelDashboard and MenuDashboard. So when the shell resolves MenuDashboardViewModel and its sub-view-models, resolution fails. I'm registering all nine under the Dashboard comment. The odd spelling "TalbeMexChannel" is unclear, but I keep it so it matches the type name.

I register them as singletons, not transients. PackageStatusViewModel starts its load in the constructor and is meant to load once. StatisticInfoViewModel and WelcomeViewModel refresh on tab activation. Transient instances would reload packages every time they were resolved and would leave the dashboard and its parts out of sync. A singleton does outlive a sign-out, which is probably why the loads check the session generation. The test should sign in through App.BuildServices and confirm that CurrentView is a MenuDashboardViewModel showing the user's name. It should also check that balance, charges and history appear after switching from billing back to the dashboard, and that the banner opens "recharge".